Upgrading a database currently adds the OkresFa column only to tbRozliczenia. Sales documents and rent documents also read and write OkresFa, so on an upgraded database their operations can fail on the missing column. The upgrade should ensure OkresFa exists on the sales and rent document tables too.

Today this version step in CDatabaseVersion calls CreateColumnIfNotExist for OkresFa on tbRozliczenia only. It creates it as a smallint with default 0, and the remaining arguments are 0, 0 and False. Sales and rent document code probably reads and writes OkresFa on tbDokumentySprzedazy and tbDokumentyCzynszowe as well. On a database upgraded through this step those tables lack the column, so that code breaks. The simplest fix is to create the column on both tables in this same step, with the same type and arguments so the three tables agree. I could add a separate later version step instead. But the column belongs to this feature, and CreateColumnIfNotExist is idempotent, so rerunning it on databases that already passed this step is harmless.

I chain both calls on lObjRet.BResult like the existing call, so a failure skips the chained calls after it. Whether databases that already ran this step run it again needs a look in the version-check logic. If they don't, a later step may still be needed. A test should upgrade a database without OkresFa and confirm all three tables end up with a smallint column defaulting to 0. It should also rerun the upgrade to confirm it still succeeds.